The mobile API does not build against the shared domain model. That model names its enum members in Turkish, for example PaymentKind.Nakit, YemekCeki, HavaleEft and FinanceScope.Sube. The payment-instrument lookup in the POS controller still uses English member names that no longer exist. The endpoint should behave as it did before: it lists active cash registers, card POS devices, meal-voucher accounts or bank accounts for the chosen payment kind, with the same kiosk and branch scope rules. The API has to compile and run.

The instrument endpoint in PosController switches on (PaymentKind)kind. It routes cash to CashRegisterService, anything where IsCardType() holds to PosService, meal vouchers to MealVoucherAccountService, and transfers to BankAccountService. Any other kind gets an empty list. The local Match helper keeps only Kiosk-scoped rows bound to the given kioskId when a kiosk is set, and otherwise only Branch-scoped rows. The references to PaymentKind.Cash, MealVoucher, Transfer and FinanceScope.Branch fail to resolve because the shared enums use Nakit, YemekCeki, HavaleEft and Sube. FinanceScope.Kiosk and the IsCardType() extension keep their names, so they stay as they are.

I will only rename the references. I will not add English aliases to the shared enums or map between the two sets of names. The desktop app owns those enums, and the clients send kind as a number, so the names have no effect on the wire. The same mismatch exists elsewhere in the API, for example OrderLineStatus in KitchenController and LicenseState in the tenant setup, and those need the same fix. The other controllers still need a look for stray English names. A test should check that kind values for Nakit, a card type, YemekCeki and HavaleEft each return their own instruments, that an unknown kind returns an empty list, and that the kiosk and branch (Sube) filter keeps the right rows.